The code that builds and wires component references from path strings uses confusing local names. The same kind of value goes by `obj` or `_obj` depending on the method. A Transform found by path is sometimes called `component`, and a Component is sometimes called `_obj`. Anyone reading how `GetNodeByPath` results flow into `AddComponent`, `GetComponent` or `fieldinfo.SetValue` has to keep checking what each variable really holds. I want names that say whether a value is a hierarchy node or a component, and used the same way across these methods. Behaviour must not change at all.

`GetNodeByPath` takes a path such as "Root/Panel/Btn", drops the part up to the first '/', and resolves the rest under `resObj` with `Util.Get<Transform>`. A path without '/' gives `resObj.transform`. It returns a Transform, yet the local holding it is called `obj`. The callers then pick their own names for the same result: `_obj` when creating and assigning scripts, `obj` in `SetRefrenceValue` and the array setter, and `component` in `SetGameObjectRef`. The method around line 371 also uses `_obj` for something else, a Component from `GetComponent(type)`. So one name refers to a Transform in one method and a Component in another, and one Transform is named as though it were a component.

This is not a bug, but it makes the code harder to reason about. In `SetRefrenceValue` the code reads "get a component from obj; if none, assign obj itself". The comment there explains that the Transform is the fallback, and that only makes sense if the reader already knows `obj` is a Transform. In `SetGameObjectRef`, a line that reads `component.gameObject` suggests the lookup returns a Component, which it does not.

My plan is to call every Transform returned by `GetNodeByPath` `node`, including the local inside `GetNodeByPath`, and to call the Component in the reference-setting method `component`. An obvious alternative is `trans` or `transform`. `transform` is a poor choice because it is easily confused with the Unity member of that name. `node` also fits the existing wording in the method name and its comment, which talk about paths in a hierarchy. Another option is to leave `_obj` where it holds a Component and rename only the Transforms. That would keep the underscore-prefixed local, which looks like a field, so I am renaming it too.

Scoping needs care because the renames must not collide or shadow anything. In the create-and-assign method, a `component` local already exists for the result of `AddComponent` or `GetComponent`, so the Transform there cannot also be called `component`. `node` avoids that. `SetRefrenceValue` also already declares `component`, so `node` is required there as well. For the method that now names its Component `component`, I still need to confirm that nothing else in that scope uses the name. In the array loop, `node` is declared inside the loop body, so each iteration still gets a fresh local. The redundant `node != null` check inside the GameObject branch stays as it is. Its comment, which notes that the target may be a concrete proto, stays too. The only concern is that the statements, conditions and calls stay the same apart from the names.

The same naming pass probably covers other files as well. In the ore area opening form, the `str` argument to `CreateNeed` becomes `buttonKey`, because it carries "More" when a resource is short. That change is independent and does not affect these methods.

Since this is a rename, a test should confirm that nothing changes in behaviour. It should check that `GetNodeByPath` returns `resObj.transform` for a path with no '/'. It should check that "Root/Panel/Btn" resolves Panel/Btn under `resObj`. An `addScript` entry should still add a new component even when one already exists. `SetRefrenceValue` should assign the Transform when the target has no component of the requested type. An array of GameObject should be filled with the nodes' GameObjects, not with components. Compiling cleanly also shows that no old name is still referenced.